Two Loodsman client calls hit the server incorrectly. Fetching the objects for a change group ignores the group ID the caller passes, so the server never learns which group is wanted. Dropping a change group from an object sends the request to the config-variant deletion endpoint instead of the drop-change-group one. Both calls should reach the right endpoint with the caller's data.

Today GetObjectsForChangeGroupAsync builds its URL from BaseUrl and "get-objects-for-change-group" and nothing else, so the changeGroupId parameter goes unused. The request carries no group and cannot return the right objects. I'll add a "?" to the path and append changeGroupId as a query parameter. I'll escape both the name and the value with Uri.EscapeDataString and format the value with ConvertToString using InvariantCulture. That matches the usual pattern for query parameters in generated clients, and it keeps the number's formatting independent of the current culture. A route segment would also carry the value, but a query parameter matches the name-equals-value shape. I should still confirm that the server expects the name changeGroupId.

DropChangeGroupForObjAsync calls HttpDeleteAsync with "del-config-variant", which looks like it was copied from the config-variant method. It should call "drop-change-group-for-obj". The body and the cancellation token stay as they are. Tests should check the exact URL each method produces: the query string holds the given group ID, and the delete goes to the drop-change-group path with the body passed through unchanged.